The XML resource parser is hard to read because many of its loop variables and locals have meaningless or misleading names: numbered copies like `child2` through `child6`, `level2`, `level3`, `node2` and `quest2`. There is also a `bonus` variable in loops that read consumables, tools and quest items, a `cost` variable that actually holds required energy, and a capitalised local `Money2Price`. This makes the parser easy to misread and risky to edit. Please give these locals names that say what they hold. Parsing behaviour, the XML keys read and the resulting data must stay exactly the same.

The parser walks XML nodes and fills dictionaries and lists such as Texts, PlayerLevels, NumberGeneratedObjectsForLevel, MaxEnergy, the inventory item lists, NPC and weapon infos, generic quest data, and the quest list. Most loops use generic names. In the settings section each branch has its own numbered child (`child2` for texts, `child3` for player levels, `child4` for debug entries, `child5` and `child6` for per-level counts and energy). The parsed keys there are `level2` and `level3`, even though one is a RoomLevel enum and the other is a player level number. In the room parsing, the value read from the REQUIREDENERGY element is stored in `cost`, and the Money2Price attribute goes into a local also called `Money2Price`, which looks like a property. The consumable, tool and quest-item readers all call their loop variable `bonus`. The NPC and weapon readers use `child2` for each field element. The quest cleanup uses `quest2` only because an earlier loop already used `quest`.

None of this is a bug in behaviour. The cost is comprehension. A reader sees `cost` and assumes a price, or sees `bonus` in the tool loader and wonders whether bonuses are being parsed. The numbered names suggest the branches depend on each other when they don't. So I'm doing a pure rename. Each name should describe what the node or value is: `textNode`, `levelNode`, `debugNode`, `roomLevelNode` with `roomLevel`, `energyNode` with `playerLevel`, `consumable`, `tool`, `questItem`, `field` for NPC and weapon child elements, `dataNode` for quest stubs, and `requiredEnergy` and `money2Price` for the room values.

I'm deliberately not restructuring anything. I won't fold the repeated if chains into switches, and I won't merge the three near-identical inventory loaders, even though the code invites both. Mixing structural changes into a rename makes it much harder to confirm that nothing changed. A rename-only pass can be checked by eye, because every attribute key, element name string, Trim/ToUpper call and Parse call stays byte-for-byte the same.

The real risks are compiler-level scoping conflicts, since C# forbids a nested local from reusing the name of an enclosing local. Renaming `quest2` to `quest` is fine only if the earlier `quest` loop is a sibling and `quest` isn't declared in an enclosing scope, so I need to check that method. The same goes for `roomLevel` and `playerLevel`: the room branch has a `level` local, and I need to confirm nothing named `roomLevel` or `playerLevel` is declared further out. The NPC and weapon loops both become `field`, which is fine as long as they are separate methods or sibling loops. In the room object initializer, `Money2Price = money2Price` and `RequiredEnergy = requiredEnergy` resolve correctly, because the left side binds to the RoomXmlDescription members. The case difference now makes that clearer than before.

Nothing outside this file should need to change. These are all locals, and no public member, XML format or method signature is touched. Still, I'll let the compiler confirm that no stale reference to an old name remains in a branch I overlooked.

For tests, the useful check is that parsing the real resource XML produces identical results. That covers the contents of Texts, PlayerLevels, NumberGeneratedObjectsForLevel, MaxEnergy, DebugInfo and DebugPlayerLevel, each RoomXmlDescription's Price, Money2Price and RequiredEnergy, the consumable, tool, quest item, NPC and weapon infos, and the quest list after removal. Comparing these against values captured before the rename pins down that the refactor is behaviour-preserving. RequiredEnergy and Money2Price deserve specific checks because their locals were the ones renamed to match.